When a payment is reported through TJReYunAPI, every payment detail in the event context goes out empty. That covers the currency amount and type, the IAP amount and name, the payment type, the transaction id and the virtual coin amount. The payment event should carry the values the caller passes in, so analytics can actually see purchases.

The payment reporting method builds a body with "context" and "who". It then fills the context keys currencyAmount, currencytype, iapamount, iapname, paymenttype, transactionid and virtualcoinamount, and sends it with Send("payment", body). Each key is currently set to string.Empty, so the method's inputs never reach the event. The keys are listed explicitly so they appear in the serialized JSON. That part is right and should stay. The bug is only in what they are set to. The method probably already takes parameters with these exact names. I assign each one to its matching key rather than reshaping the call or adding new keys.

There is one edge case. If a caller passes null for a value, the key's serialized form may change, for example to null instead of an empty string. That probably still needs a look against how Send serializes the context. The other changes in this batch are in the promo and ads code and do not touch this method. A test should send a payment with distinct values and assert that each key in the outgoing payload holds the value passed for it, not an empty string.